BoneClip.Copy uses cryptic local names (t, tr, sc, rot) that make the copy logic harder to read and review. This is part of a wider cleanup of unclear names across the engine. The names should say what each array holds, and the copy behaviour must not change.

Copy builds four temporary lists for Times, Translations, Scales and Rotations. It fills each one with AddRange and then builds a new BoneClip from their ToArray results, so the new clip owns its own arrays. The abbreviations are short enough that tr and t, or sc and its neighbours, are easy to mix up when matching them to the constructor arguments. That argument order is times, translations, scales, rotations. I will name each local after the property it copies, so a mismatched argument is obvious at a glance.

I am keeping the list-then-ToArray structure as it is. Swapping it for direct array clones would be a behaviour-level edit, and this pass is meant to be a pure rename. No callers are affected because only locals change. A test should still confirm that a copied clip has equal arrays that are not the same instances as the source's.